In the code that loads the support agent list for each department, the OleDb parameter for the department id is held in a two-letter variable named `pa`. The name says little about what it holds and makes the loop harder to read. I want it given a clear, descriptive name, with the behaviour left exactly as it is.

Right now the command text selects AgentUserId from the prefixed SupportAgent table, filtered by DepartmentId through @depid. One OleDbParameter, `pa`, is created with OleDbType.Integer and added to cmd.Parameters once. Inside the foreach over depList, its Value is set to each department's DepartmentId before cmd.ExecuteReader runs. The name `pa` is the only problem. Renaming it to `param` says what it is without changing the flow.

I keep the pattern of building the parameter once and reusing it across iterations. Rebuilding it per department would add another parameter to cmd on every iteration. The rename touches only the declaration, the Add call and the Value assignment. I still need to check that no other local named `param` sits in the same method scope, because C# would reject that. No new test is needed. The existing agent-loading behaviour per department should simply keep passing.